After calling Formating() on an ini file, later edits go wrong: WriteString and DeleteKey change or remove the wrong lines, because the file's text has been rebuilt but the key positions have not. Separately, saving under a new name with the application-path option ignores that option. Edits after formatting must hit the right lines, and the path option must be honoured.

Formating clears slist and rebuilds it from the section table. It writes a [name] header per section, then "name=value" for each key, or ";" plus the text for comments, then a blank line. The table entries keep their old line and val_st values, though. Those still point into the text before it was rebuilt, where spacing and dropped lines shifted everything, so any later write or delete works on stale positions. Re-parsing the rebuilt text would also fix this, but the loop already knows each line as it adds it. I can take the index slist.Add returns and store it in sect[j].line and ident[i].line. For key lines the value starts right after "name=", so val_st is name.Length + 1. Comments get only their line, since they have no "=".

In the save-to-new-name branch, FFileName is set straight from filename, so appath does nothing there. When appath is set I prefix TFilesPlus.ExePath first. A test should run Formating and UpdateFile, then WriteString on C/c2, DeleteKey on A/a2, update again, and check the exact file lines.